AI cars stop accelerating far below their configured top speed. The speed check multiplies velocity by the mph factor and then by 3.6, so 1 m/s counts as about 8 instead of 3.6. maxSpeed should be read as km/h, so a truck capped at 30 reaches its real limit.

Right now, when there is no brake input, the engine computes carSpeed as 2.2369363 times the rigidbody's velocity magnitude. It then takes the absolute value of that times 3.6 and compares it with maxSpeed. That stacks an m/s-to-mph conversion on top of an m/s-to-km/h one, so each m/s reads as roughly 8.05. With maxSpeed at 30, the cap trips at under 4 m/s instead of about 8.3 m/s. The fix is to drop the mph factor, keep the single 3.6 conversion, and correct the comment. The alternative is to keep the mph factor and drop the 3.6 instead. That would quietly turn maxSpeed into mph, and everything else here reads it as km/h.

A test should set the truck's velocity on either side of the 30 km/h line. At 8 m/s (28.8 km/h) motorTorque on wRL should still be applied. At 9 m/s (32.4 km/h) it should be zero, with the light coasting brakeTorque applied. Afterwards the velocity should be reset so later steps aren't affected. Any other maxSpeed values tuned around the old inflated reading probably need a look.